The page view code still uses old enum member names such as `ImGearFitModes.ACTUAL_SIZE`, which the current ImageGear display enums no longer use. When a page display's settings are copied into a fresh display, the code should use the current enum naming, so the control builds against the present library and keeps the unscaled, top-left layout.

When one page display's settings are copied into another, the code copies orientation, LUT and resampling method from the source. It then forces the target's layout: fit mode set to actual size, horizontal alignment LEFT, vertical alignment TOP, and a fresh scroll info. The actual-size value is spelled `ACTUAL_SIZE`. Elsewhere in the control, defaults are moving to the `Im…` style names, such as `ImColorAntiAliasNone`, `ImResampleNone` and `ImFitNone` for the `FitMode` dependency property. So this copy should use `ImGearFitModes.ImFitNone` as well, keeping both code paths in agreement.

I keep this to a rename. The copy should still force a no-fit layout rather than copying the source's fit mode, because the scroll info set up right after assumes an unscaled image. LEFT and TOP stay as they are here, though other member names may need the same rename and probably need a look. A test should check that a copied display ends up with `ImFitNone` and top-left alignment.